The document controllers have picked up small readability problems that make them harder to follow. In the items document tool, the feature name sent to Trackerbird is built with a pointless clone-and-ToString of the key. The select-document dialog's view is held in a variable called `reportsView`, which wrongly suggests it is a reports view. A one-use local exists only to cast the loaded object. The same kind of clutter appears in sibling controllers and views. The code should read plainly, with no change in behaviour.

In `OnToolClick`, the feature name comes from `key.Clone().ToString()` whenever the key does not start with "Action_". Strings are immutable, so this only produces the same value that `key` already holds. I pass `key` directly. The tracked name stays identical, and any "Action_" key is still collapsed into "CustomAction". The `switch (key)` that follows is unaffected. `OnLoadObject` uses a local `itemsDocument` only to hold the cast for one call. I inline the cast into `View.Items.LoadDocument`. This keeps the same cast, so a wrong type still throws just as before.

The larger confusion is in the "choose one document and append its items" branch. The out variable from `CreateViewInWindow<ISelectDocumentView>` is named `reportsView`, but it is an `ISelectDocumentView`. I rename it to `selectDocumentView` everywhere it is used: the `SetCustomerFilter` call and the `DocumentSelected` and `DocumentsLoaded` handlers. The ordering comment still applies, because the filter and both handlers must be attached before `ShowDialog`. The rename leaves that ordering exactly as it is.

The same cleanup belongs in the sibling files. The credit note and invoice tools rename the cryptic `i` to `feature`, and the credit note tool also drops its clone. The items tool's `key.Clone() + ""` becomes `key`. The credit note's `SendBatchWithRetry` parameter becomes `providerKey`. Elsewhere I inline single-use delegate and tool locals, rename the loop variable `profile` to `sendProvider`, and drop redundant `ISalesDocumentView` casts where `View` is probably already typed that way. That last point needs a compile check. Since nothing should change in behaviour, a test should pin down that the Trackerbird feature names for both plain and "Action_" keys stay the same.